When replication flags a sale detail line in detvte for recalculation (maj = 2), only the flag is written, and in one branch the pamp as well. The line's sale date is left out, so detvte can keep a stale or missing date_vte. That date affects later recalculation and reporting. Both update paths should also store the sale date read from the source row.

In the replication loop, when column 14 of DataReader is null, the code builds an UPDATE that sets maj to 2 for the no_detvte. In the other branch, the later UPDATE sets pamp from column 20 and maj to 2. Neither writes date_vte, so a line marked for recalculation keeps whatever date it already had. The sale date is probably column 15 of the same reader. I add date_vte to both statements, formatted with StringSQL.FormatSQLDate(DataReader.GetDateTime(15)), so it matches how the other values are formatted. I also give the date its own new placeholder index in each string.Format call. That leaves the existing {0}/{1}/{2} order alone and avoids reordering the arguments.

GetDateTime throws if column 15 is null. I still need to check whether the query feeding this reader guarantees a date; if it does not, I need a null guard. The other files that change likely adjust the SELECT so column 15 is the sale date, and that needs confirming. A test should check that after replication both the null-column-14 path and the pamp path leave detvte with maj = 2 and date_vte equal to the source date.